When creating several users in one batch, a single user whose save fails makes every user that comes after it fail as well. The users that are fine should still be created. Only the user that really failed should be reported in the failed list.

GetUser adds each new user to the shared db context and saves. When a save throws, the catch block logs the error, sets user.error and adds the user to listItemFailed. The failed entity stays tracked in the Added state, though. Each later SaveChanges tries to insert it again, probably hits the same error, and so every following user fails with it. The fix is to detach whatever User entries are still Added once a save fails. I filter on EntityState.Added so users that are loaded or already saved keep being tracked.

I take the entries into a list before changing their state so the enumeration isn't modified while I loop over it. Creating a new context for each user would also work, but that needs more restructuring than this fix calls for. The same kind of cleanup is being added to the category and product rollback paths in GetProducts. This needs a using for System.Data.Entity. A test should give one invalid user followed by a valid one, and check that the valid user is saved and only the invalid one is listed as failed.